The extensions screen does not work properly. Its subscription header and notice messages show raw resource keys instead of translated text, and grid headers show keys as well. The installed and available grids point at field names the extension items do not have, so the columns come up empty or fail. The subscription state is read through members the subscription result does not carry, so the screen can fail at run time. I want the screen to show localized, correctly filled messages, to fill both grids from the real extension data, and to keep track of which repository each extension came from.

Right now the screen asks SubscriptionUtility for the subscription of VersionInfo.Component.Toolkit and reads it through dynamic. It uses members named isValid, isUnknown, isFailed, isTrial and daysLeft. The comment already admits that a missing member only fails at run time. The subscription utility speaks in terms of add-on availability, update need and serial-number grace days. The new check in that utility reads GetToolkitAddOns from the subscription for VersionInfo.Component.Tool. So the names this screen uses do not match what the object exposes. I will align the screen with those members: GetToolkitAddOns, SerialNumberNeeded, UpdateRequired and SerialNumberNeededDaysLeft. I will also request the Tool component. I am keeping the branch structure as it is and only renaming what it reads. The no-add-ons path still splits into the serial-number case and the update-required case. The days-left warning stays on the other branch and still requires a positive day count.

The second bug is in the messages. Every call does string.Format("package.subscrval.…", …) on the key itself. The key has no placeholders, so the user sees the bare key and the product name and day count are dropped. Each key has to pass through GetString first, and the localized text then serves as the format. The same applies to the forcenew text that feeds into nofoundinfo. One edge case: the localized strings must have placeholders that fit the arguments. For nofoundinfo that means the extra message at {0} and the product name at {1}, in that order. I should check the resource strings rather than assume this.

The grids are the third problem. The columns name ExtensionName, ExtensionDescription, LatestBundleDate, versionNumber and NewVersion. The extension builder, however, fills Name, LocalVersion, Version and Button, and probably Description. So I will bind the columns to Name, Description, LocalVersion and Version. The Actions column will get FieldName Button with an empty header, because the button markup is already built per item. The builder now also puts the download URL, name, versions and slides on the buttons as data attributes, which the import modal needs. I will drop LatestBundleDate because the items have no such field. After that, the installed and available grids have the same columns, and the comment saying the available grid lacks that column has to change.

Headers currently mix HeaderHtml = "Name" with HeaderText set to raw keys. I will use HeaderText with GetString everywhere, with "general.name" for the name column, so the headers get localized the same way as the messages. Both version columns still use the same header key. That duplicate header is not something this task has to solve.

When repository results are merged, each extension is stamped with the repository URL so its source can be traced later. The property for that is SourceRepo, so the assignment has to target it and not RepoUrl. The comment needs the same rename. Constants.ProductShortName must exist in this namespace for the format calls to build, and the partial Constants class provides it. The grid and subscription member names have to stay in step with the model and utility classes. I need to look at whether anything else still reads RepoUrl or the old column names.

A test should check several things. Every column FieldName must match a public property of the extension item. Both grids must split on Installed, so each extension lands in exactly one grid. For each subscription state, the header must show the expected localized message: serial number needed, update required, or days left with the count filled in. When add-ons are not granted, the notice must show nofoundinfo with the forcenew text only when an update is required.